The span generator gives wrong influence surfaces for a girder check point. The deck plate does not act as cross beams, and the main plate is not meshed cleanly around the check point. The surface's negative peak should fall exactly at the check point, for both straight and skewed spans.

BuildCrossPlates is meant to tie the girders together through the deck. Yet it starts by setting FemOptions.BeamSet.CrossBeams to false, so the transverse plate strips are not treated as cross beams and the load spreads badly between girders. That flag should be true here. Turning it on probably adds plate strips in a different order. PlateWidthCorrection assumes its Y positions are ascending, so it also needs to sort them rather than rely on storage order.

The main plate is built as two calls to GenerateLongDirection, from 0 to cm and from cm to l, with dx = l/10. Splitting at cm puts a node exactly on the check point. But both calls use the same default options, so the point where the two halves meet is probably not handled right. I will give the first half its own options (false, true) for that joint. The other choice is to generate one run and snap the nearest node to cm, but that would bend the uniform dx spacing.

A test should use three girders at skew 0 and 0.2. It should check three distinct main-beam X positions, 60 MainPlate elements, and a DriveWay entry for every node. It should also check that the negative peak is more than twice the positive maximum, sits exactly at the check point's X, and lies within 0.5 of its Y.